The prune command's staged helpers and the benchmark sub-score table printer have short, opaque names that say nothing about what each one does. Following how a prune run goes from validating targets, checkpoint and criterion, through parsing recovery options, to loading the model and running the pipeline means opening every method. Each stage, and the sub-score breakdown printer, should have a name that describes its role so the command flow reads at a glance. Behaviour must not change: the same checks, the same check order, the same exit codes and the same printed output.

Today the prune path is a chain of internal static methods on the partial Program class. bgk parses the target spec and returns 1 if it is invalid. It then checks the checkpoint directory and returns 2 on failure, then checks the criterion and returns 1. After those checks it hands off to bgj. bgj reads criterionResult.ResultValue and parses the numeric options, which throw on invalid integers. It returns 1 when epochs is positive but no recovery config could be built. Otherwise it calls bgi, and bgh prints the option summary and runs the pipeline, returning 0 or 3. Separately, bgm prints the benchmark sub-score table, with one row per merged, deduplicated and sorted category and one column per run.

The problem is purely one of naming. The three-letter names do not tell a reader which stage is which, so the ordering contract described in the doc comments is hard to follow from the call sites. I want each name to state the role: pruneCheckTargets for the validating entry stage, pruneParseRecovery for option and recovery parsing, pruneLoadAndRun for bgi, pruneRunPipeline for the final run, and printSubScoreBreakdown for the table. pruneCheckTargets also covers the checkpoint and criterion checks, but it starts with the targets and is the entry point, and its doc comment still spells out the full order.

The structure itself invites a larger rework. The chain could be collapsed into one method, or the stages could become a Result pipeline, so that bgj no longer relies on the caller having rejected an Error before reading ResultValue. I am deliberately not doing that here. A restructure would risk shifting the check order or the exit codes, and those are the observable contract. So every signature stays exactly as it is, including the trailing unit parameter and the null passed for it at each call. Only the identifiers change.

Several references have to follow the rename. The comment in bgj that names bgk as the guard before ResultValue must name the new method, or it will point at something that no longer exists. bgi is defined outside this part of the class, probably in another partial of Program, so its declaration has to be renamed along with the call here. The command dispatch that calls bgk with the targets, output and checkpoint values, and the benchmark output that calls bgm when any result has sub-scores, both need updating. Because these are ordinary internal method calls, the compiler will flag any reference I miss. I should still search for the old names as strings in case anything looks them up by name. Any tests that reach these internals probably need the new names too.

I also have to avoid touching anything beyond the names. The option summary text, the exit code for pipeline failure, and the epochs-without-recovery-config branch all stay as they are. The Error-result guard stays where it is, at the exit-1 criterion check that precedes the handoff.

A test should pin down the behaviour the rename must preserve. An invalid target spec exits 1 even when the checkpoint directory is also bad, which shows targets are checked first. A bad checkpoint directory with valid targets exits 2. An invalid criterion with everything else valid exits 1. A successful run exits 0 and a pipeline failure exits 3. On the benchmark side, the sub-score table should appear only when at least one result has sub-scores, and categories should be listed once each in sorted order across runs.